Creating an LED screen record returns the full record DTO. That costs an extra load of the Node reference and a second mapping, and the screen clients' software does not use the result. Record creation should just store the record and return nothing.

Right now CreateAsync maps the CreateLedScreenRecordDto to a LedScreenRecord and adds it to _dbContext.Records. After SaveChangesAsync it explicitly loads the Node reference so the AutoMapper profile can fill NodeName from the navigation. It then maps the entity back to a LedScreenRecordDto. The reload exists only to build that response. If callers don't need the response, the extra query and the mapping are waste. I'll make the method return a plain Task, both in ILedScreenRecordAppService and in the implementation, and fold the map into the Add call. I could keep the return type and skip the reload, but NodeName would then come back empty, which is misleading. Dropping the return value is cleaner.

The HTTP API shape changes with this. Anything that reads the created record's body, such as tests or client code, probably needs a look. A test should post a record and check that it then appears, with its node name, in GetListAsync.